The empty-space input checks in this file compare incoming action codes against bare integers: 9 for the default empty-space action and 6 for an empty-space click. Nobody can tell which input these numbers mean. The checks should refer to the named game input actions so the code reads clearly and stays correct if the action numbering changes.

Right now IsEmptySpaceDefault returns true when action is 9. IsEmptySpaceClick returns true when action is 6 and the InputManager singleton reports that nothing has been dragged. The numbers stand for InputManager.GameInputAction members, and I believe 9 is AltSelect and 6 is Select. I still need to confirm that those enum values really are 9 and 6, so that the behaviour stays exactly the same. ProcessInput takes a plain int, so I cast the enum member with (int) at the comparison. I leave the method signatures alone because changing them would ripple into every caller.

The same cleanup is happening alongside this elsewhere: the lasso end check uses LassoEnd, and the login controller's go-back check uses GoBack. The HasBeenDragged() condition stays as it is. A test should feed Select and AltSelect, plus a Select that follows a drag, through these handlers and check the same outcomes as before.